When an access token is set in the Power BI reports picker, the report list is requested in the background. If that request fails or its reply cannot be read, the error vanishes and the user just sees an empty list. The failure should be shown to the user instead.

Right now AccessTokenSet calls UpdateReports without awaiting it. The comment in that method already says this, so the token setter returns before the list arrives. The catch is that any exception from the HTTP call or from reading the reply lands on a task nobody observes, and it is silently lost. I want to keep the non-blocking behaviour and still surface the error. I'll make the override async void, await UpdateReports inside a try, and pass any exception to FormExtensions.MessageBox. Async void is normally something to avoid. Here it fits, because the base hook returns void and the method acts as a fire-and-forget event handler that catches its own errors.

The dashboards picker has the same pattern with UpdateDashboards, so it gets the identical treatment. That file also needs the TalmeVio.ViewModel.Forms using. A test should check that a faulting update produces a message box rather than an unobserved task exception.